The code refers to control modes and teams under names that are inconsistent or out of date, such as ControlMode.Directional and Team.Blue. The enums in use are ControlMode with ActionMode/TacticalMode and Team with Attacker/Defender. References should match those names so the project compiles and the hit-volume and kill/loss logic keep working.

In CharacterAction, the block/hit sound volume attenuates by distance only when the control mode equals ControlMode.Directional. The death handler counts a kill when the dying character's team is Team.Blue and a loss otherwise. Neither name fits the naming used elsewhere, where control modes are ActionMode and TacticalMode and teams are Attacker and Defender. From the comment about distance from the camera and the player being involved, the distance-based volume belongs to the first-person action mode, so I map Directional to ActionMode. Blue was the enemy side whose deaths score as kills, which is Team.Attacker. I update the comment to say Attacker and Defender.

Other files carry the same stale references, such as Evil, Normal, Action and the TACTICAL constant. Those files get updated to the same names together. A test should check three things: an Attacker death increments gameStats.kills, a Defender death counts as a loss, and hit volume varies with distance only in ActionMode.